In the TargetHelper, clicking a board square does nothing. The blast preview should start from the clicked square's centre and follow the mouse, and a second click should end it. Without this, the area of a blast cannot be previewed on the board.

TargetHelper already has the state the preview needs: DoBlast, StartSquare and StartMousePosition. SquareMove probably uses them to draw the blast as the mouse moves over pn_Board. Nothing sets them from a click, though, so the preview never starts. I'll add a SquareClicked handler that works as a toggle. If DoBlast is set, the click clears it. Otherwise the click sets StartSquare to the sender and StartMousePosition to the centre of that square, then turns DoBlast on. I use the centre worked out from Left, Top, Width and Height rather than the raw point of the click. That keeps the start point in the same pn_Board coordinates SquareMove works in, and it doesn't depend on where inside the square the user clicked.

The handler still has to be wired to each square's Click, probably where the squares are created in the loop above. That needs a look. A test should pin down three things: one click sets DoBlast and puts StartMousePosition at the square's centre, a second click clears DoBlast, and a click after that starts the preview again.